Several gameplay scripts are cluttered with casts that do nothing, such as (int) in front of values that are already integers and (float) in front of values that are already floats. In the cube minigame these sit in the luck thresholds that pick common, silver or gold cubes, in the end-of-round score, and in the doubling of the reward. They make the formulas harder to read and review. The wanted outcome is cleaner formulas with exactly the same rarity odds, scores, rounding and rewards.

In the cube script, the rarity roll compares fRandom against 20 and 2.5, each plus (int)CamObj.Skills[3] * 0.03 plus CamObj.DopUdacha. The end screen computes IntOchkiCubes from (int)IntCube[0..3] weighted by 0.15f, 0.3f, 0.6f and −0.5f. The reward step writes IOGame = (int)IOGame * 2. Every one of these casts is there only for show, provided the operand is already an int. IOGame is assigned from (int)IntOchkiCubes, so it is almost certainly an int field. IntCube and Skills are probably int arrays, but I need to check their declarations before dropping anything. If either one were a float or double, removing (int) would stop the truncation and shift the thresholds or the score.

The fix is simply to delete the casts. Using IOGame *= 2 states the doubling directly. I am not adding helper methods or changing types, because the goal is readability with identical behaviour. The same kind of cleanup runs through the YouTube, stream, achievement and time-check scripts, and each site needs the same type check. The stream script needs particular care. Random.Range has separate int and float overloads, and the int version excludes its maximum. So PodpiskiMin, PodpiskiMax and the related fields must already be ints, or the odds would silently change. Where a cast narrows the type, as with (int)MCameraObject.DopXP or (int)(Pr / 1000 * ...), it has to stay.

A test should check that the worked example in the comment still holds: 20 common, 5 silver, 1 gold and 4 black cubes give 3.1 displayed and 3 credited, and the doubled reward is 6. It should also run the rarity branches at the 20 and 2.5 boundaries with a nonzero Skills[3] and DopUdacha, so that index 0, 1 and 2 are chosen exactly as before.